The tree view's folder and file icons (open, close, text and impress) do not come out right when the remote form loads the .ico files from the application folder. They may show at the wrong size, lose their transparency, or fail to load. The icons should show cleanly at the list's size.

Today the form fills ImageList1 with four .ico files from App.DirectoryPath. It reads each one with Image.FromFile, which turns the icon into a plain bitmap. GDI+ then picks one frame for us, and the ImageList has to rescale that frame and work out its transparency. Icon files with several sizes or alpha frames probably end up blurred or with dark edges. Some icon encodings may not load through Image.FromFile at all. Image.FromFile also keeps the file open for as long as the image lives.

I'd rather pass an Icon object. The ImageList has an Add overload for it that takes the whole icon, so it can use the frame that suits its size and keep the alpha. Calling ToBitmap on the icon first would bring back the same frame-choice problem. The keys, the file paths and the wiring of frmTreeView.TreeView1.ImageList stay the same. A missing .ico still throws, as before, so startup behaviour on a bad install does not change. The ImageList's ColorDepth and ImageSize probably still need a look to get full alpha. A check should confirm that all four icons show in the tree at the list's size with transparent backgrounds.